Two failure modes in the business process entity need fixing. Cancelling pending changes on an entity that has no accepted snapshot leaves it broken: after the cancel, any property read throws. Computing the hash code of an entity whose PngDescription or PngDefinition is null also throws, which breaks the equality comparer and any dictionary or set use of such entities. Both operations should simply work for these ordinary states and not crash callers.

The cancel routine first calls the IEditableObject CancelEdit, then clears entityData unconditionally, and only afterwards restores a copy of _originalData if one exists. When there is no snapshot, nothing puts entityData back, so the entity is left with null backing data and every property access fails. The clearing step is unnecessary: when a snapshot exists, its copy replaces entityData anyway, and when none exists, the current data is the best state left. Dropping the clear fixes the no-snapshot case and leaves the restore path as it is. A test should cancel on an entity that was never accepted and then read its properties without an exception.

GetHashCode dereferences PngDescription and PngDefinition directly, while the other nullable members are already guarded. I'll guard these two the same way: substitute an empty string for a null description and use 0 for a null definition. That stays consistent, because equal entities still hash equally and a null description only collides with empty, while a null definition collides with any definition that hashes to 0, which hashing allows. The comment about the arrays hashing through ToString, so that their contents don't affect the hash, stays; changing that is a separate matter. The comparer's GetHashCode delegates to the entity, so its comment should drop the claim about throwing on a null description or definition. It still throws for a null entity. A test should hash entities with each of those fields null.